The privacy page's code comments still cite an internal ticket reference ("SOS-572 #7"), which means nothing to anyone reading the source later and goes stale once the ticket tracker moves on. Strip these tracker references so the comments describe the code on their own terms.

The Privacy component's class summary and the comment above the pending-deletion probe in the status-probing block both open with "SOS-572 #7:". After that the text already explains itself. The summary says the page adds the GDPR Articles 15/17/20 links and the download and erase actions on top of AdPrivacyPanel. The inner comment says the probe is best-effort and that a failure leaves the panel hidden. The ticket prefix adds nothing for a future reader and ties the source to an external tracker. So I drop the prefix and capitalise the first word of what remains, leaving the rest of each sentence unchanged.

This is comment-only. The try block, the _deletionStatusProbed flag and the AuthState access stay exactly as they are, so there is nothing to test. Other files probably carry the same prefix, and a search for "SOS-572" across the project is worth doing so the cleanup is consistent.